The OpenType lookup subtable readers in the PDF font code use inconsistent, misleading names for their static parsing entry points, such as RegisterPage, UpdateMemory and FreeProcess. None of these names says that the method parses a structure from a stream. Every such parser should share one clear name, so callers and maintainers can see at a glance what each one does.

In this file, the parser seeks to `position + handle.propStoreToken` when that offset is positive, then calls `EmulatorStack.RegisterPage` to read the coverage table. Later, a switch on the format reads the subtable through `NodeLayout.UpdateMemory` in case 2 and `RegistryAttribute.FreeProcess` in case 3. Each of these reads a structure from `captionHandle` at the current position, but the names suggest page registration or memory management. I am renaming them all to `Read`, a convention that already fits their behaviour, instead of choosing a different descriptive verb for each type. `ProcessToken.EnableBookmark` in case 1 keeps its name in this file for now; it probably needs the same treatment and still needs a look.

This is a pure rename, so behaviour must not change: the seek offsets, the `> 0` guards and the format dispatch all stay the same. Each renamed definition has to change together with every call site. That includes the other lookup readers that call `EmulatorStack.RegisterPage`, `DirectoryInfo.RegisterPage`, `StoreStack.RegisterPage` and similar. A build is the main check. Existing font-parsing tests should then pass unchanged, confirming that coverage and format-2 and format-3 subtables still parse the same way.